Staff working on a tee booking have no way to open the booking organiser's customer profile from the booking. When the organiser is anonymous or has no customer record, they should get a clear "Anonymous customer." message instead. Separately, filling the selected player's fields from their membership details should keep working however the membership lookup delivers its response. The view also needs to hold the distribution engine sheet's selected cells and its current view mode, which other parts of the screen are starting to rely on.

Today the view can open a profile through `OpenCustomerProfilePopup(int customerId)`, but only for a known id. Nothing goes from a booking (`customAppt`) to its organiser. I want a small helper that takes the appointment and looks in its `MemBerList` for the member marked `IsOrganiser`. If no member is marked, it falls back to the first member. It opens the popup only when that member has a `CustomerId` above zero, and shows "Anonymous customer." otherwise. Null-conditional access covers a null appointment, a null member list and an empty list, so each of these ends in the message and never throws.

The membership callback for `GetMembershipDetails` currently reads `restResponse.Data[0]`, which depends on the response being typed. The data-access layer is moving towards plain `IRestResponse` callbacks, as the new `GetRACKRates` shows. So I will deserialize `restResponse.Content` into a `List<memberShipData>` with Newtonsoft and take the first record from that. This works whether or not the call is typed. Whether `GetMembershipDetails` itself now passes an untyped response still needs a look. A null response or null content yields no list, and the block is skipped as before. An empty array still reaches the `[0]` index, and that also deserves a look.

I am also adding `SelectedChannelViewCells` and a `ViewMode` field that starts at `POSApp.Common.ViewMode.Normal`. These give the distribution engine sheet somewhere to keep its selection and mode. Their readers are elsewhere and need checking. Tests should cover the following: an organiser with a positive id opens the profile; a missing or zero id, or an empty list, shows the message; and membership JSON content fills the selected player.